When a batch update is posted to UpdateBatchMitevik for a product that ProductCreation made earlier, the MN side does not come out right. The request originally sent to ProductCreation, which is kept under the variation's id (its WebSku), is not reliably found. So the MN product cannot be built from the original SKU and product id. The batch update should describe the course in the ERP under its erp_id, create the MN product with the original web SKU, website product id and subject ids, and report mnSku and WebSKU back.

In the batch update business object, each entry in ResObj.variations sets VendorReqSKU to the variation id, reads business_unit and dorvefen_id, and then calls ExLog.GetJsonRequest(VariationID) to get the logged request it builds from. The comment there says it looks for a web request whose Trybyte id is empty. What it should get is the ProductCreation request stored under that variation, since that is where erp_sku and the product id live. My reading is that the lookup with only an id may pick the wrong logged entry or none at all, and then the MN payload lacks webSku and websiteProductId.

I mean to pass a second argument, 1, so the lookup returns the ProductCreation request kept under the WebSku, and to reword the comment to match. I still need to check how GetJsonRequest reads that argument and that other callers keep their current behaviour. Rather than adding a separate lookup, I prefer to keep the existing call and say exactly which stored request it wants. The guard that skips on an empty JsonDataRequest stays as it is.

The test should run the full flow. It creates a product through ProductCreation and takes product_id and the first variation's target_id from the response. It then posts a batch with that variation, erp_id 100234, delivery_platform "LT,MN" and two subjects. It should check that the response's mnSku and WebSKU are the MN SKU and the variation id, and that exactly one UpdateCourseDescSOAIS/100234/Course call reaches SOAIS. The MN body should carry the original sku, the product id and "11,12" as subjectIds. A wrong key should still give ResponseCode 401.